The public constant for the multiple-version add-on type string is misspelled as "MultpleVersion". It is a typo that callers must copy to use it. The constant should be spelled correctly so code reads clearly. Its string value "LightAddOnMV" and the mapping to ExtensionType.MultipleVersionAddOn must not change.

The class holds string constants for add-on kinds: Lightweight, Compatible, the misspelled MultpleVersion, and EVBETIXScript. A switch maps a type string to an ExtensionType, and the MultpleVersion case returns ExtensionType.MultipleVersionAddOn. The problem is only the identifier's name. The enum member is already spelled "Multiple", so the constant is out of step with it. I want to rename the constant rather than add a correctly spelled alias next to it. An alias would keep two names for one value, and the switch could not list both as case labels, since they hold the same constant value.

The stored value "LightAddOnMV" stays the same, so persisted or transmitted data is unaffected. Because the constant is public, every other reference in the project has to move to the new name. Those references probably sit in other files and still need a search. Any external assembly that binds to the old name would also break, which is worth checking. A test should check that "LightAddOnMV" still maps to ExtensionType.MultipleVersionAddOn.